Tests that load libraries by file name through BasePath point it at the temp folder. One booking test has to redirect BasePath by hand to the library build output and restore it afterwards. Tests should find those libraries the way the host does, with no per-test path juggling.

TestDb's open routine opens the shared myCon and then calls SetupLoad(Path.GetTempPath()). That makes BasePath the temp directory. Any code that reflection-loads a library from BasePath then looks in the wrong place. BookingTests works around this around YeyakInsert. It saves BasePath, points it at lib/pelnodexWonmu/bin/<config>/net48 through a fragile chain of "../" segments, and restores it in the Finally. Every future test that touches such a library would need the same hack.

I plan to call SetupLoad() with no argument, so BasePath becomes the test folder, the same way the host uses its own folder. The libraries loaded by file name then need to be copied into the test output, as they sit beside the host. That is probably a project-reference or copy setting that still needs checking. After that the BookingTests save, redirect and restore can go. The YeyakInsert test itself shows whether the library is found from BasePath. I'll also update the TestDb summary to explain this.